The voucher view of the internal challan consumption report shows nothing. When it is opened from a summary row, or with "Voucher" chosen as the view, the list comes up empty and only the labels are cleared. Users need to see each consumption line in the chosen period, with the same series and source/target material-centre filters the summary uses. Each row should show the date, voucher number, source and target centres, item, quantity (as a positive figure), unit and amount, with quantity and amount totalled in the footer. Without this, the summary totals cannot be traced back to the vouchers behind them.

Today loadInternalChallanDetailed sits in the helpers region as a ParamArray stub that only calls ClearReportLabels. So when the report asks for the voucher view of internal challan consumption, the labels are blanked and no rows are loaded. I need to replace the stub with a real loader whose signature matches the other report loaders in this class: the heading label, progress bar, ListView, ReportFilters, Throw_Total_Footer, the header and footer labels, SelectedMaster, RefreshReport and ReportReload. The stub has to go, not just be overloaded. A ParamArray overload next to the full signature would make the call ambiguous, or it could get picked instead of the real one.

For the data, the consumption lines are Tran2 rows with TranType 1, VchType 40 and MatIssRecType 19. The header centre is in Tran1.V1, so I join Tran1 on VchCode. The item's own centre is Tran2.Mastercode2. I resolve names through subselects on Master1 for the source centre (h.V2), the target (h.V1), the item (Mastercode1) and the unit (V4). Quantity is V145 and amount is V151. Ordering by date, then VchCode, then SrNo keeps each voucher's lines together and in entry order.

The filters should mirror the summary. ReportFilters(0) is the series: unless it is "--All Series--", I map it with MasterSeriesName2Code for type 40. ReportFilters(1) and (2) are the period. For the source side, ReportFilters(3) holds the ONE/GROUP/SELECTED mode, with the group at index 4 and the single name at index 5. The target side follows the same pattern from index 6. Rather than copy the Select Case twice, I loop over a pair of column/index tuples. GROUP uses CreateGroupString with a trailing -1 to close the IN list. SELECTED draws on GlobalVars.TempSelectedMC for the source and GlobalVars.TempSelectedItem for the target, which is what I believe the summary does; that still needs a check against the summary loader. I bind the dates and codes through AccountingVoucherUDT.RunParamQuery, not as Jet date literals, so the company date format can't break the SQL.

On display, the consumption quantity is stored negative, so both the cell and the footer use its negation and it reads as positive. The amount is used as stored. The footer slots 5 and 7 line up with the Quantity and Amount columns, and I reset them to zero before the loop. Each ListViewItem gets VchCode as its Tag so a double-click can open the voucher. Null names are guarded by concatenating with an empty string, and null numbers go through Val. The loop also stops on GlobalVars.reportAbort. At the end I set tmpentercnt and reportAbort and hide the progress bar, the way the other loaders in this class probably do.

Edge cases: an empty period gives zero totals and an empty list, not an error. A series name that does not resolve would give a code that matches nothing, which seems acceptable. When the SELECTED lists are empty, the IN clause could be malformed, and that is worth checking against how the summary handles it.

Tests should build a company with internal challans from Main Store to Shop and back, and run the loader over a range that covers them. They should assert the row count, the date/voucher order, the source and target names, the positive quantity, and the footer totals in slots 5 and 7. Further tests should check that the ONE filter on either side narrows the rows, and that a non-matching series empties the list.